The device discovery code is hard to read because several local variables have meaningless or misleading names. The two Zeroconf browse tasks are called `result` and `result2`. The fallback MAC lookups are called `mac2`. When the display name is parsed, `index2` holds where the family name starts and `index1` holds where it ends, which reads backwards. I'd like these locals renamed so each name says what it holds, with discovery and parsing behaviour left exactly as it is. This should make later fixes to the name-parsing logic less error-prone.

The discovery routine starts two Zeroconf browses concurrently and awaits both with Task.WhenAll. One browse is for "_mbarx._tcp.local." and the other for "_https._tcp.local.". Their tasks are named `result` and `result2`, which sounds like resolved data when they are really pending tasks. I'll name each one after what it browses for. The first becomes `mbarxTask`. The second becomes `zSeriesTask`, because the "_https" browse is probably there to find that device line. That guess is worth confirming against whatever consumes the responses. The Task.WhenAll call changes to use the new names and nothing else about it changes.

The display-name parsing is the main reason for this work. The name looks like "Model(Family)...(Mac)". The code sets `index2` to one past the first '(' and then `index1` to the next ')' after that. The numbering therefore runs against the order in which the values are computed and against their positions in the string. I'll rename them `familyStart` and `familyEnd`. The same goes for `macIndex1` and `macIndex2`, which become `macStart` and `macEnd`. The arithmetic stays identical. The family is the substring from start to end minus start. The display name is cut at `familyStart - 2`. The MAC search begins at `familyEnd`. The VIKMX check keeps its two `> 0` guards, now on `macEnd` and `macStart`. I'm deliberately not changing how these indices behave when a parenthesis is missing. That is a separate question from naming, and mixing the two would make it hard to check this work as behaviour-neutral.

In both places the code falls back to NetworkUtility.GetMacAddress when no MAC is available from elsewhere, and both use a local called `mac2`. One path awaits the call and gets a string back, so `lookedUpMac` fits. The other calls .Wait() and then reads .Result, so that local is still a task, and `macLookup` says so. I'm keeping the two names different on purpose, because the types differ. The Replace("-", "") normalisation and the assignment to `unformattedMac` stay unchanged in both paths.

Every change is inside a method body and the renamed identifiers are all locals. Nothing outside the file should need editing, though a quick search for leftover references to the old names will confirm the rename is complete. I also need to make sure `macStart` and `macEnd` don't clash with another local in the same scope, since `mac` and `unformattedMac` are already declared next to them.

Since behaviour shouldn't change, any test should pin the current parsing so the renames can be checked against it. Feed in a display name with model, family and MAC in parentheses, and assert the trimmed display name, the extracted family and the extracted MAC. Add a VIKMX-family name to confirm it still skips the embedded-MAC branch. Add a name with a MAC outside the MacRange prefix, with debug off, to confirm it still logs the non-Viking message.